Nullable-backed scalar and enum properties in the network message classes cannot be set explicitly to their default value on a fresh object. Assigning 0, DEFAULT or BLANK to an unset field does nothing: the field stays absent, no property-changed notification fires, and nothing is serialized. The only workaround is to assign some other value first and then the default. Callers need to send an explicit default, for example to tell the other side "zero" rather than "not provided". Assigning any value to one of these properties should make it present, notify listeners and get written. String fields already behave this way.

Every value-type setter in these records starts with a guard that compares through the public getter, for example `if (style == value) return;` or `if (first_page_index == value) return;`. The getter coalesces the null backing field to a default: `_Style ?? BookDisplayStyle.DEFAULT`, `_First_Page_index ?? 0u`, `_Type ?? BookPageType.BLANK`. So on an unset field, assigning that default matches, and the setter returns before it stores anything. The comments even say so: the field "stays absent" and "becomes present only once a different value has been stored". The string setter for `context` works differently. It compares `_Context` ordinally, so assigning "" to an unset context stores it and marks it present.

The cause is that the guard mixes the effective value with presence. Presence is really a question of whether the backing field is null. Comparing against the getter hides the null state, so "unset" and "set to default" look like no change. The fix is to compare against the backing field itself (`_Style`, `_Progress`, `_Id`, `_Category_Type`, `_Status_Flags`, `_Type`, `_First_Page_index`). C# lifted equality between a `T?` and a `T` returns false when the nullable is null, so the first assignment of any value, the default included, gets past the guard, stores the value, raises the change and makes the field present. I could make the getter return the nullable instead, but that would change the public property types and break every caller. Adding a separate "set explicitly" method would leave the surprising setter behaviour in place. Changing the guard keeps the API the same and brings the scalars into line with the string setters.

Edge cases: assigning the same non-null value twice still returns early, so repeated writes do not raise repeated notifications. Assigning the default to a field already holding that default is also still a no-op. The one visible behaviour change is that default-on-unset now notifies and serializes. Code that relied on "assign the default to keep it absent" will now emit the field. That probably exists somewhere, so callers that want absence should use the Reset methods where they exist. The string setters stay as they are. Their comments said "unlike the value-type setters", which will no longer be true, so that wording goes.

The same pattern runs through the other message classes, including `UiDialogChoiceMessage.ui_request`, the `PlayerInfo` and `SocialInviteResponseMessage` setters, and the `ZoneTimeStamp` stamps. They need the same guard change, and their comments and summaries describing "non-default value" presence need rewriting, so the behaviour is the same everywhere. Each comment that described the early return here, such as the ones on `style`, `first_page_index`, `category_type`, `status_flags` and `type`, has to describe the new storing behaviour instead.

Tests should pin down a few things. On a fresh object, setting `first_page_index = 0` (or `type = BLANK`, `style = DEFAULT`) makes the matching ShouldSerialize check true, raises exactly one PropertyChanged, and writes the tag in the serialized output. Setting the same value again raises nothing. Round-tripping an explicit default through serialize and deserialize keeps it present.